When assets stay in memory after we expect them to unload, we can't see which ones are still held or by how many handles. We need a way to log, per loaded asset, its current holder count, so leaks can be tracked down.

The loader keeps every handed-out asset in m_Loaded, one entry per handle. It resets uid alongside that state and wraps Resources.UnloadUnusedAssets. Unity only frees an asset when nothing references it, so a forgotten handle keeps it alive silently. Nothing today reports what m_Loaded is holding. I want a public method that walks m_Loaded.Values, counts how many entries point at each UnityEngine.Object, and writes one Debug.Log line per asset with its name and count. I could keep a per-asset ref count updated on every load and release instead. But that is extra state that has to stay in sync with m_Loaded. For an occasional diagnostic, deriving the counts on demand from the one source of truth is simpler and can't drift.

There are edge cases. A null value would throw when used as a dictionary key. A destroyed object would probably throw when its name is read. I still need to check whether m_Loaded can hold either. A test should load the same asset through two handles and a different asset through one, then check the logged counts are 2 and 1. It should also check that nothing is logged once everything is released. Whether any UI or Lua code should call this still needs a look.